This host helper file is hard to read because it spells out type names in full (`System.BitConverter`, `global::System.Environment`, extra parentheses inside string interpolation), even though the file already uses those namespaces. The rest of the codebase is dropping the same clutter. I want the file tidied to match, with no change in behaviour: same token comparison, same exception messages.

The Microsoft public-key-token check formats the 8-byte token as lowercase hex through `System.BitConverter.ToString`, strips the dashes and compares the result with `msKeys`. The two `PlatformNotSupportedException` messages embed `(global::System.Environment.OSVersion)` inside the interpolation hole, with a redundant pair of parentheses. `PlatformNotSupportedException` is already written unqualified, so the `System` namespace is clearly imported. That makes `BitConverter` and `Environment` usable directly. The qualification is noise, and it is the same kind of noise the telemetry files are shedding with `Dictionary`, `KeyValuePair`, `ExportResult` and `Batch<Metric>`.

The one real risk is name resolution. `global::` is sometimes written on purpose to get past a same-named type. So before I drop it, I still need to confirm that nothing called `Environment` or `BitConverter` exists in `Brarovo.Front.Api.Host` or its parent namespaces. If one does, the short name would quietly bind to it. If that check passes, the compiled behaviour is identical: the hex string and the text `OS '... (...)' is not supported!` come out the same on both throw paths. A test should pin both of those: the exact exception message for an unsupported OS, and that a known token still matches an entry in `msKeys`. The test must not depend on which OS it runs on.